The status-read worker swallows any exception inside its polling loop and keeps going. A fault there is never reported, and the loop can spin on it forever. An exception should end the worker and be shown to the user, not hidden.

The read worker runs a while(true) loop. It returns -1 on cancellation and 1 on a failed read. Everything else in the body sits in a try with an empty catch (Exception exp). So if the status parsing or any call in there throws, the iteration is dropped and the loop starts over. A persistent fault repeats every pass, only emitting "While true" debug output, and nobody learns what went wrong. I also want to fix the comment that describes this swallowing as intended.

I could log and continue, or invent a third return code. But the worker's completion handler, CompleteWork, is where results are shown, and it can probably report an error the worker raises. So I'll rethrow with a bare throw, which keeps the original stack trace. I'll also drop the unused exp variable. The empty finally can stay.

I still need to check that CompleteWork looks at the error before it reads the result or the cancelled flag, since the result may not be readable once the worker faulted.

Related work in the write path makes every early return resume the read thread. That matters because the read thread must not be left suspended.

A test should force an exception inside the loop. It should check that the worker stops and the completion reports the error, and that cancellation still yields -1 and a failed read still yields 1.